When a task with no children of its own is placed under a parent, any dependency between it and one of the new parent's ancestors (for example the summary above that parent) stays in place. That link is invalid once the task sits under that summary, so it should be removed, just as it is for tasks that have children.

At the end of PrepareParenting(newParent, newChild) there is an early return when newChild has no ChildActivities. Because of it, the closing loop never runs for a leaf. That loop walks up from newParent through each Parent and calls RemoveAnyParentChildDependencies for each ancestor. The comment above the loop claims it is reached only when there are children, which is exactly the gap. So a leaf that depends on its new parent's summary keeps that dependency.

I will drop the early return. The recursion into children will run only when there are children, and the ancestor walk will run every time. The recursive call takes newParent by value, so the walk in each frame still starts from the right parent. When newParent is top level, its Parent is null and the loop does nothing. I should check whether RemoveAnyParentChildDependencies clears _dependencyCache itself, because here the cache is nulled before the loop. A test should build a summary with a child parent, link a separate leaf to the summary, parent the leaf under that child, and assert that Dependencies is empty.